In this CA driver, the file encryption and decryption commands only copy the input file to a new GUID-named file. They do not encrypt or decrypt anything, and decryption returns no result to the caller. Callers expect real protection for files, just as string encryption gives them. The driver should encrypt files to the supplied certificate, decrypt them with the key named by the certificate serial, and return the resulting file information.

Today 文件加密 builds an HT_文件加密结果 with a GUID ".encrypt" path and a serial from HT_FileCipherApi.generateSerialNumber. It then copies the plaintext into that file and wraps the result. 文件解密 copies to a GUID ".decrypt" path and wraps nothing, so the caller never learns where the output went. The comments say outright that no real processing happens. Meanwhile hncahr already exposes EncryptData(certBase64, data) and DecryptData(serial, data) for the string commands.

I won't repeat the file handling per driver. I'll rely on HT_FileCipherApi.加密文件 and 解密文件, which take the path plus a string-transform delegate and return the wrappable result. Encryption closes over cmd.证书Base64 and decryption over cmd.证书编码, both passed to hncahr. All but one of the other drivers get the same shape with their own cipher objects, so the helpers need to cover result naming and serial generation. Still to check: how the helpers encode binary file content for a string cipher, and what an empty certificate or serial does. A test should round-trip a file, confirm the encrypted output differs from the input, and confirm the decrypt result is wrapped.